The download progress reports are off by one. For a Bluetooth firmware update or a font download, the Start report shows a total one kilobyte larger than the file, rounded up: a 3000-byte file shows "0/4K". The expected packet count is also one higher than the number of packets actually sent. The progress counter then starts at 0 on the first acknowledged packet, so it never reaches the announced total. In the font path the total even changes between the Start report and later reports. Whatever displays progress should see the real size in kilobytes and a count that ends exactly at the total.

Both transfer paths report progress through `DownloadAction`. In the Bluetooth path the Start object is "0/" plus `Math.Ceiling((fs.Length / 1024.0) + 1)` plus "K", paired with `intCrcPackCount + 1`. Each Progress report uses the same inflated denominator and `sendTime++`, which passes the value from before the increment. The second path works the same way at Start, using `intSendPackageCount + 1`. Its Progress reports, however, already use `Math.Ceiling(fs.Length / 1024.0)`, so a listener sees the total drop by a kilobyte after the first packet. Its counter is `fileTransferPackage++`, so it also lags one behind.

The cause is that one was added on both sides on top of a counter that trails by one. Anything drawing a bar therefore sees a total it can never reach, and a size that is simply wrong. Adding one is also not the same as rounding up: at an exact multiple of 1024 bytes it overstates by a whole kilobyte. I will report the true figures instead. The total becomes `Math.Ceiling(fs.Length / 1024.0)`, the same value the font path already uses mid-transfer. The expected count becomes the plain packet count. The counters become pre-increments, so the first acknowledged packet reports 1 and the last reports the total. Having consumers subtract one would keep the quirk alive in every caller, so I fix it at the source. The comments describing the old behaviour have to be rewritten to match.

Pre-incrementing assumes `sendTime` and `fileTransferPackage` start at 0 before the loop. They probably do, given the old comments about starting at 0, but I should confirm where each is initialised. In the second path the Start count comes from `intSendPackageCount`, while `intCrcPackCount` is computed right beside it. I need to check that `intSendPackageCount` really equals the number of packets sent, or the count will still disagree. The kilobytes-sent figure stays rounded up per report, which is acceptable because it ends equal to the rounded-up total.

The tests need to capture the `object[]` passed with each status, so the runner should gain an optional list that collects them. For a 2500-byte Bluetooth update, the first report should be "0/3K" with 2, and the last report's count should be 2. For a 1500-byte font download, the first report should be "0/2K" with 2, and the last count should be 2. These assertions pin both the corrected total and the counter ending at the total, alongside the existing checks on status order and packet contents.